The generated Ebx SDK classes wrap the literals in their metadata attributes in redundant casts such as (ushort), (byte) and (int). ConstantFloatNodeConfigData and its sibling classes are an example. These casts clutter every class and field declaration and make the attributes harder to read and compare. The goal is plain literals, with the metadata values left exactly as they are.

Right now ConstantFloatNodeConfigData writes EbxClassMetaAttribute as ((ushort)49, (byte)8, (ushort)32, "AudioLegacy"). HashAttribute gets an explicit (int) on each hash. EbxFieldMetaAttribute casts its first and last arguments to ushort. In attribute arguments these are constant expressions. As long as each literal fits the parameter type, C# should convert it implicitly, so the casts probably add nothing but noise. The values here fit: 49, 8, 32, 68 and 16418 are within ushort or byte range, and the hashes are int literals. I am dropping only the casts. The 40U suffix stays as it is, because the field offset may be declared uint and I see no reason to touch it.

The same cleanup applies across the sibling node classes, such as ConstantFloatNodeData, ConstantEnumNodeData and MixerSendNodeData, so the attribute style is uniform. I still need to check whether any attribute has overloads where an uncast literal could bind to a different constructor. A test should build the project and then check through reflection that class and field metadata, hashes, offsets and flags all read back the same as before.